The idle flick coin in the AR scene spins erratically instead of turning slowly about its z axis. After each reset, a single flick also fires the flick handler more than once. The coin should turn steadily, and each flick should be handled exactly once.

In the idle branch, `flickCoin.transform.Rotate` receives a vector built from the coin's current Euler angles with one degree added to z. `Rotate` treats that vector as an increment, so every call adds the whole current orientation on top of itself rather than nudging z by one degree. That is why the spin runs away. Assigning the vector to `transform.eulerAngles` makes the existing expression mean what it reads as: same x and y, z plus one. `Rotate(0,0,1)` would also work, but assigning is the smaller change and leaves the intent visible.

The reset/setup method fetches `FlickGesture` and adds `flickedHandler` to `Flicked` every time it runs, so subscriptions pile up. I remove the handler just before adding it. In C#, removing a delegate that was never added does nothing, so the first call is fine. The Box and User scene controllers have both problems and need the same fix. A test should check two things: after several resets, one flick invokes the handler once; and each idle call advances z by one degree.